The graphics drawing code carries casts that do nothing, such as `(float)` on `drwCtx.WorldHeight` in the checkbox position math, and `(int)` on plain integer enum values. They make the arithmetic harder to read and suggest a type conversion is needed when it probably isn't. Remove this noise so the code reads cleanly, without changing any on-screen position.

In both checkbox drawing routines the vertical origin is computed as `((float)drwCtx.WorldHeight - origin.Y - height + 3)`, then scaled by `yScale`. The result is then passed into a `CGPoint`. The `(float)` cast on `WorldHeight` probably adds nothing, since the expression is scaled by `yScale` anyway. That holds if `yScale` and `origin.Y` are already floating point. I still need to confirm the declared types of `WorldHeight` and `origin.Y`. If both were integers, the subtraction before scaling would stay integer arithmetic. With only integer terms and integer results, dropping the cast still gives the same value. I'll keep the parenthesized grouping and the `+ 3` and `- 2` offsets exactly as they are.

The same cleanup applies in `TaxFormPage`. The enum members `BackgroundOnly` and `RefreshAllForms` don't need `(int)` on their literals. The `(int)` on `devHeight` in the frame origin should go if `devHeight` is already an integer. If it turns out to be floating point, that cast truncates, and it has to stay. Other files likely get similar edits. A quick rendering test should check that checkbox frame origins and page origins match their previous values for a given world height and scale.